The arena and stage tower can be opened and a floor picked, but the run stops at the team setting request; the tests even say the battle belongs to a later issue. A player should be able to take a tower floor all the way through. That means adding heroes beside the leader, fighting the floor, and seeing the score. After that comes a reward pick and a second pick paid in gems, then the next floor's team setting. Until that full loop works, the tower cannot really be played, and neither can the arena team setting it shares.

Today the tower and arena tests in this class stop at the team setting. The section comments say outright that the battle is issue 21's. The furthest check confirms that the out-soldier setting bar is active, that "Floor 2" is rendered, and that the popup holds 4002 as its second static number. In the scroll manager, the team-setting lists have grid objects for the main hero list and for the arena second-hero list. Neither grid has its own frame, no method builds those lists, and `Hide_Panel` never touches them.

So the team can't be completed. The tab that should offer heroes next to the leader has nothing to fill it, and without a full team the battle, its result and the tower's reward flow never run. The remaining work is to give both lists a frame and a builder, and make `Hide_Panel` switch both frames off with the others. Otherwise a hero list would stay visible over the friend or tower tabs.

I'll model the builders on the existing friend-list builder: hide the panels, activate the frame, create cards at 270-unit steps, point each card's drag contents at the frame's panel, equip the grid, and set the scroll drag. The main list puts the main hero first and leaves out anyone already placed as a sub or second hero. The second list takes every hero but the main hero and marks those already chosen. I considered reusing the friend frame, but it is bound to its own grid script, so separate frames are simpler. Both lists stop at nine cards like the other setting lists, so a large roster is truncated rather than overflowing.

The tower flow has several steps the test should exercise. The heroes' tab (`Tab_Tower_3`) must put the game in the sub-hero tower setting state. Clicking four entries of `m_Script_Setting_Tower_Second_Hero` must fill the team up to the fifth slot. The battle runs long, so its wait needs a generous step budget. Afterwards, floor 4002 must have status 2 and the rendered score must equal the server's `iScore`, while floor 4003 must open with status 1. The second reward pick costs `m_iTowerBonusDrawCost` gems, so the account's gems must drop by exactly that amount. I'm not sure yet whether the tower's second-hero tab goes through the new arena builder or its own list; that needs a look before I rely on it.

The new test walks the whole path. It clicks `Battle_Reset_Button` after the first box pick, then a second box, and then `Battle_World` once "Next floor" shows. It finally asserts "Floor 3" and the hero tower setting state, with no engine exceptions along the way. I'll also drop the "issue 21" notes from both section comments, since this class now covers the battle.